The upgrade steps that add missing columns and tables to the local SQLite databases store their existence checks in variables named `flag`, `B` or `obj`. A reader has to look back at the query to learn what true means, and one comment already warns that a name means the opposite of what it says. I'd like these results renamed to say what they hold: whether a column exists, whether a table exists, or the raw count result. This should be done consistently across the upgrade classes, including the RechargeSchemeManage column checks. The generated SQL and the upgrade behaviour must not change.

In this upgrade step the code reads the table info for RechargeSchemeManage into `ds` and checks nine columns one by one: VipClsCardFlag, PresentType, PresentIntegral, GiftTicketClsId, GiftValidPeriodFlag, GiftBeginDate, GiftEndDate, GiftValidDays and MessageTemplate. One bool, `flag`, is declared at the first check and reassigned at every later one. It is true when some row's `name` equals the column name, and each false result appends an `alter table RechargeSchemeManage add column ...` statement to `tableinfo_sql`. The accumulated string is probably executed after this block. I should confirm that, but this edit does not touch it.

The problem is readability, not logic. `flag` says nothing about its meaning, so every `if (!flag)` makes the reader look back at the lambda to learn that the branch runs when the column is missing. The same pattern appears in the other upgrade classes. There, `B` holds a sqlite_master count check, and `obj` holds a scalar that is parsed into `count`. The bHaveTable comment shows how easily these names mislead. Renaming the bool here to `columnExists` makes `if (!columnExists)` read as a sentence. In the other files I'll use `tableExists` and `countResult` in the same way.

The repetition suggests a larger refactor, such as a helper that takes a column name and a type and returns the ALTER fragment, or swapping `Count(...) > 0` for `Any(...)`. I'm not doing either. The aim is a change that can be reviewed at a glance and cannot alter the generated SQL, and a helper would mix structural change with the rename. The comment above the checks points out that this file compares names case-sensitively, while the sibling upgrades lowercase the name first. A column stored with different casing is therefore treated as missing, and its ALTER then fails as a duplicate. That mismatch is a real behaviour question. It should be handled as its own fix with its own review, not slipped in under a rename, so the comparison expressions stay exactly as they are for now.

For the mechanics, the first occurrence is a declaration (`bool columnExists = ...`) and the other eight are plain assignments. All nine assignments and all nine negated tests have to be renamed together. Missing one would leave a reference to an undeclared `flag`, which fails to compile, so the compiler catches that class of mistake. I still need to check that `columnExists` does not already exist in the enclosing method scope, because a clash would be a compile error too. The lambda parameter `t`, the column names, and the SQL fragments, including types like `numeric(14,2)` and `varchar(500)`, stay untouched.

In the other files the same care applies. Where `B` or `obj` is reassigned later in a method, each later use needs the new name. The comments that refer to the old meaning stay correct because only identifiers change. `bHaveTable` is left with its name and its explanatory comment. Only the `obj` it reads from becomes `countResult`.

A test should check that the rename changes no behaviour. Given a table-info DataSet that lacks some of the nine columns, the `tableinfo_sql` built afterwards should match the previous output character for character, including the order of the fragments. A DataSet containing all nine columns should yield an empty string. It would also help to add a test that records the current case-sensitive outcome, a column stored as `presenttype` still producing an ALTER. That way the later casing fix has a clear before-and-after to change deliberately.